The variable-length integer reader decodes some 8-byte and 9-byte encoded values with the wrong sign. Some positive numbers come back negative and some negative ones come back positive. Every value in these wider encodings should read back with its correct sign, so data is not silently corrupted.

In the 8-byte form, the reader builds `trial_value` from seven payload bytes shifted up to 48 bits, so the payload is 56 bits wide and its top bit is bit 55. The sign test, though, masks 0x40000000000000, which is bit 54. In the 9-byte form, which is taken when `(header & 0x07) == 0x04`, eight payload bytes are shifted up to 56, giving a full 64-bit value. Yet the sign is taken from 0x80, which is bit 7 of the lowest byte. In both forms `isNegative` is read from the wrong bit, so the decoded sign depends on an unrelated bit.

The fix is to test the highest payload bit of each width: 0x80000000000000 for 8 bytes and 0x8000000000000000 for 9 bytes. I keep the current mask-on-assembled-value structure rather than checking the top raw byte directly, so it matches the other branches. I still need to check that whatever consumes `isNegative` extends the sign from the matching width. Tests should round-trip the boundaries of each width: -1, the most negative and most positive values, positives with bit 54 set in the 8-byte form, and positives with bit 7 set in the 9-byte form.